The edit-state and send-mode enumerations in the V50 and V322 data objects have been reworked so that edit flags share one vocabulary across versions. The V50→V322 address converter still refers to the old member names, so it no longer lines up with the enums and will not build. I want the converter to use the current names for destination slots, source entries and excluded send modes, so address conversion keeps working alongside the other version converters being brought in line.

The converter first scans the V322 destination list from intStartIndex to the end and reacts to entries whose EditFlag is the V322 Add or Update value; per the comment, those entries become conversion targets. It then walks the V50 source entries and converts only those flagged None, Edited or Deleted that also pass IsEnableSendMode. IsEnableSendMode returns False for cstrIFAX, cstrCONG and cstrSIPFAX and True for everything else. All of these are qualified names in the data-object enums, and the enums now use a shared set of names, so the references have gone stale.

The edit-flag mapping is mechanical. On the V322 side Add becomes Appended and Update becomes Modified. On the V50 side None becomes Registered, Edited becomes Modified, and Deleted keeps its name. The sibling converters for V30→V50, V322→V50, V50→V41 and the user converter are being updated to the same Registered, Appended, Modified and Deleted names. I keep the same case structure rather than rewriting the selection logic, because the slot pairing depends on counting: each accepted source uses the next collected destination index, and changing which flags count would change how many slots get used.

The send-mode arm is less clear. The only current SendModeType member I am pointing it at is None, so all three old constants collapse to that one value. As written, the exclusion narrows to None, and IFAX, CONG and SIPFAX sources would pass IsEnableSendMode unless those modes now report None. I do not consider that settled. I still need to find where those modes live in the reworked enum and confirm the mapping. A test should use one source per edit flag and an IFAX source, then check which destination slots get filled and that the IFAX entry is still excluded.